The local variable holding the active session id returned by the WTS token query is misspelled as "wtlSessionId". It doesn't match the WTS naming used alongside it and makes the service-mode code harder to read and search. Rename it to match, without changing behavior.

When the module runs as a system service, it calls _authProxy.GetWtsQueryToken. That call outputs a session id and a SafeTokenHandle. The handle is named wtsUserToken, but the session id variable is wtlSessionId, which looks like a typo for "wts". Nothing else is wrong: the code throws if the call returns false, and the session id is only used in the "Active Session Id" log line. The fix is a pure rename to wtsSessionId, applied at the out-argument declaration and at the log interpolation.

The variable is local, so no other file should need to change. I'll still search this method for any later use of wtlSessionId so no stale reference is left behind. Behavior, the log text, and the nested using order for the token stay the same. No new test is needed beyond the project still compiling; an existing test on the log output would pass unchanged.